The insert-lookup form's slice is inconsistent. It goes in keyed by variables but comes back as a CubeSlice. Callers have to convert between the two, and the form cannot hand back the selection it was given. Slice input and output should share one string-keyed shape.

Today IInsertLookup.Init takes the slice as a Dictionary<IVariable<string>, IVariable<string>>, but after the form closes the Slice property returns a CubeSlice. The caller hands in one structure and reads back a different one. Keying by IVariable<string> also probably relies on reference identity, so a lookup by dimension name is awkward. I want both ends to use Dictionary<string, IVariable<string>>, keyed by the dimension name. Then the result can be passed straight back into Init when the form is reopened. I could have made Init accept a CubeSlice instead, but a plain dictionary keeps the form from depending on the cube type. Callers can probably still build a CubeSlice from it if they need one.

Every implementation of IInsertLookup and every caller of Init or Slice has to change too, and I still need to look those up across the project. Name collisions matter here: two variables that used to be separate keys but share a name would now collapse into one entry. A test should check that the slice passed to Init comes back unchanged from Slice when the user edits nothing.